In both view-mode handlers, the 3D camera controller is switched back on at the end, no matter which branch ran. It stays active even in modes that just disabled it and hid the camera controls. Camera input should only be live while those controls are visible, so the modes behave as intended.

In OnViewModeChanged and the similar handler further down, the branches decide whether to show or hide GartaLinUtilities.CNControlCameraObj. Some of them also set controller3D.enabled to false. The trailing line then unconditionally sets controller3D.enabled to true, so those disables are wasted. The existing comments even admit that every path ends with the controller enabled. The CharacterController re-enable afterwards is intended and stays as is.

I could remove the trailing assignment and trust each branch. But not every branch may touch controller3D, and the final line reads as a deliberate reset. Tying it to CNControlCameraObj.activeSelf keeps a single point of truth that matches whatever the branches chose. The first handler reaches the object through the fully qualified GartaLin namespace, the second directly, and I keep each as it is. One edge case is a parent being inactive: activeSelf ignores that, which is probably right here. A test should switch modes and check that controller3D.enabled equals the controls' visibility, while CharacterController is always enabled.